The client has no way to process a sale return from the desktop app. A cashier should be able to find the ticket and see which returns were already made on it, including cancelled ones. They should be able to return against their own open cash shift in the branch and print the return receipt on that register's printer. Without this, returns cannot be handled properly at the counter.

The ClienteApi module is where the desktop client wraps server endpoints. Right now it offers helpers like the cash-payment forms combo built on ApiTabla, but nothing for returns. The new return screen needs three things from the server. First, the shift the user returns with in the branch, which may be none. Second, the earlier returns on a ticket, so the screen can show what was already given back. Third, a way to send the return ticket to the register printer. I am adding thin wrappers that follow the existing patterns: ObtenerJson for a single DTO, ApiTabla for a DataTable the grids can bind to, and PostearJson for a fire-and-forget print.

The shift lookup takes sucursalId and usuarioId, and per its summary returns Nothing when there is no shift, so the form must handle that case. For printing, cajaSesionId is optional, following how cajaId is handled in the combo helper. The query string is appended only when the id has a value, so printing without a session still works. I still need to check that these routes exist on the server. A test should check the built URLs, and in particular the print URL with and without a session id.